Several report option controls each build their own small Key/Description table to fill a combo box and pick a default. The code is copied in many places, and some controls keep private copies of the same helper. I want one shared way to bind these combos, so the preset keeps storing and restoring SelectedValue the same everywhere.

Today ucPYB010_Load builds a DataTable named "Mode" by hand. It has Key and Description string columns and five rows: A All Batches, O Open, C Closed, R Released and P Processed. It sets DataSource, ValueMember and DisplayMember on qcmbMode and then selects "A". ucPYB200, ucPAY910 and ucDED700 already carry identical private BindCombo helpers. ucPAYGCC, ucPYB400 and ucPAY832 repeat the same inline pattern. I am moving the helper into modGlobal as a public sub so every control calls one copy. That seems better than keeping a private copy per control, which only invites drift in how the preset reads SelectedValue.

For this control the call passes alternating key and description pairs, with "A" first so it is still the default. One difference is that the table's name becomes the combo's Name instead of "Mode". That probably matters to nothing, but it is worth checking whether anything looks tables up by name. The helper indexes keyDesc(i + 1), so an odd-length argument list would throw. A test should confirm that qcmbMode lists the five descriptions in order and defaults to "A", and that a saved mode value is restored.